The test that checks that main-screen clicks are ignored during the strong newbie guide is too weak. It passes even if the task button is missing, hidden or never clicked. It should also prove that the button exists and is active, so the "no request" assertion means something.

Right now ClicksAreIgnoredDuringTheGuide sets up a strong-guide save (isNewbie true, newbieGuideType 1, newbieGuideStrongStageId 3), clicks UI Root/Main_UI/tool/tool_s/task, and asserts two things. The first is that the echoed "> click ..." line appears, which only shows the command was read. The second is that no Task.getTaskList request goes out. If the task button were absent or inactive, the click would do nothing and the test would still pass for the wrong reason. The guide-blocking behaviour would never actually be exercised.

I'll add a show command for the same path after the click. I'll then assert on its "UI Root/Main_UI/tool/tool_s/task: [task0]" output in place of the echo. That pins down that the button is present and active, in the same style as the existing main_instruct check higher up. Keeping the DoesNotContain on the request still verifies the click was swallowed. I'll also update the comment so the intent is stated. No production code needs to change.